In the admin tools form, the columns of the users' notification-settings grid go by "ReminderStatus" names, apparently carried over from an older reminder-status grid. The class also declares a pair of notification-setting column fields that nothing creates or adds to any view, so the code has two sets of names for what looks like one pair of columns. That misleads anyone editing the grid or its localization. The class should have a single, accurately named pair of column fields for this grid, and the grid must look and behave exactly as it does today.

The form's InitializeComponent creates three columns for gridViewUsersNotificationSetting: gridColumnReminderStatusGroupName, gridColumnNotificationSystemSetting and gridColumnReminderStatusSID. The first is bound to "UserName", has the caption "GroupName", cannot be edited and sits at visible index 0. The third is bound to "WindowsUserSID", has the caption "SID", cannot be edited and has no visible index set in these lines. The field list at the bottom of the class also declares gridColumnNotificationSettingGroupName and gridColumnNotificationSettingSID, but InitializeComponent never instantiates them. They are declared but unused and probably always null.

The cause is naming drift. The grid is about notification settings, its middle column is already called gridColumnNotificationSystemSetting, and the correctly named fields exist, yet the live columns still carry the ReminderStatus prefix. Someone writing code against this grid would likely reach for the NotificationSetting field, assume it is the visible column, and get a null reference or change nothing.

I could delete the two unused NotificationSetting declarations and leave the ReminderStatus columns alone. That would remove the trap, but the misleading names would stay on a grid that has nothing to do with reminders. I would rather keep the NotificationSetting names and move them onto the columns that actually exist. The ReminderStatus declarations go away, and the NotificationSetting fields are created, configured and added to the view in their place. That leaves one declaration per column in the field list, with no duplicate identifiers. Each property assignment keeps its value: caption, FieldName, AllowEdit, Visible and VisibleIndex. The AddRange order also stays the same, so column order and bindings do not change.

I am keeping the columns' Name strings as "gridColumnReminderStatusGroupName" and "gridColumnReminderStatusSID", even though the fields are renamed. The designer may bring that up later. I have not checked whether any saved grid layout or code looks columns up by those strings. Changing only the field identifiers leaves that runtime value untouched, and whether to align the Name strings is a separate decision I can make after checking.

Because the fields are renamed, every code-behind reference must follow. The localization routine sets gridColumnReminderStatusGroupName.Caption from the "GroupName" resource, and that has to point at gridColumnNotificationSettingGroupName. I still need to search the rest of the project for gridColumnReminderStatusGroupName and gridColumnReminderStatusSID, for example in cell handlers such as gridViewUsersNotificationSetting_CustomDrawCell or gridViewUsersNotificationSetting_CellValueChanging. Any reference left behind is a compile error, so the build will catch it. I should also search for any existing use of the old NotificationSetting fields, because those would have been working against a null value and now start touching a real column. That is a change in behaviour, not just a rename.

A test should confirm that the notification-settings view has the same three columns as before, in the same order. The group-name column should be bound to "UserName", read-only, at visible index 0, and its caption should be the localized "GroupName" text. The SID column should be bound to "WindowsUserSID" and read-only, with its visibility unchanged. The setting column should keep its localized caption. In practice, building the project and opening the form to see the same captions and data as before covers most of this.